The ProcurementContractEdit generated controller is spread over several source files. Each one declares the whole class on its own and repeats the area name, the controller name and some element fields. The pieces collide and cannot form a single controller. I want them to combine into one class with a single area and controller name, so that the page, its triggers and its callbacks still route to Tendering/ProcurementContractEdit.

Right now this file declares ProcurementContractEditControllerGenerated as a plain abstract class. It holds a private AREA_NAME constant "Tendering" and overrides AreaName and ControllerName with literals. Its doc comment notes that the triggers and callback URLs further down rely on AREA_NAME. The other generated files do the same: each is non-partial and each has its own copy of the constant and both overrides. Some of them also declare table, cell, link, div and button fields that probably also exist in another part of the class. Non-partial duplicate declarations of one type can't coexist, and neither can duplicate members. So the fix is to mark every declaration partial and drop the repeated members.

I'm keeping the split across files rather than merging everything into one file. Each file groups the elements of one part of the page, and partial classes allow exactly that grouping. The key risk is that the trigger code here still refers to AREA_NAME. The single remaining definition must therefore probably live in another part and still equal "Tendering", and I need to check that. The same check applies to the fields dropped from the other files. A test should confirm that AreaName returns "Tendering" and ControllerName returns "ProcurementContractEdit". It should also confirm that the triggers and callback URLs in this file still route to that same area and controller.